The favourites screen stays empty without any word of explanation whenever loading fails, whether the data does not come back or an exception is thrown. The user cannot tell a failure from having no favourites. The screen should tell them it could not load the favourites.

Today `CarregarItens` is `async void`. It only fills `ListGaleriaItem` and `Items` inside a single success branch, where the list is narrowed to the items whose `Id` appears in `listaFavorito`. When that branch is skipped, nothing happens. Any exception lands in an empty catch. Either way the list stays empty and the failure is never reported. Because the method is `async void`, the exception cannot go back to the caller, so the report has to happen here rather than higher up.

I'll show the same alert, "Não foi possível carregar os favoritos.", with "Erro" and "Ok", both in a new else on that branch and in the catch. That needs `Acr.UserDialogs`. The gallery view model gets the matching treatment, so the screens stay consistent. A test should pin down three things: a failed or throwing load shows the alert and leaves `Items` unset, and a successful load shows no alert.